PlayerHost.Tap always holds a UI press for real seconds via Player.Run. Tests need a press held in game frames so a loaded machine cannot shorten it, and today they keep their own copy of the press, release and click sequence. Tap should let the caller decide how the hold time passes, so that duplicate can go.

PlayerHost.Tap finds the object by path. On the UI branch it fires pointer-down, and if seconds is above zero it calls Player.Run(seconds), though the doc comment does not say that this is real time. Then it fires pointer-up and click. The building tests need a long-press that lasts a fixed number of game frames, so they keep Game.Hold, which copies the same down, Run, up and click sequence but calls Game.Run. That duplicate also skips Tap's null check on the object.

Rather than add a second method or a mode flag, I'll give Tap an optional Action<float> run parameter that defaults to null and falls back to Player.Run. Existing callers keep their behaviour, and the tests can pass Game.Run. When seconds is 0, run is never called. Game.Hold and its EventSystems using then go, and the LvUp long-press tests call Tap with Game.Run. Those tests then check that a hold ends with the expected level, cash and seat count under game-frame timing.